In the tree-building and expand-all handlers of the TreeViewPerformance sample, the lambda and loop variables have opaque names like x, y and i. That makes it hard to tell which one is the top-level node and which is its child. Rename them so the parent/child roles are obvious, with no change in behaviour.

The loop that adds grandchildren walks item.Items and calls each entry x. It reads x.Key and x.Value.Items, and calls x.Value.RefreshNode() when TryAdd succeeds. In Button_Click2, the outer ForEach calls the top-level node y and the inner one calls each child entry i. The comments nearby already talk about "the middle level", "children" and "the parent", so the code should use the same words. I'll call the dictionary entry child in both places. In Button_Click2 I'll call the outer node item, which matches the name the first loop already uses for the enclosing node. Each inner entry becomes child.

This is a pure rename. The random check, the key concatenation, the TryAdd call, the count increment and the per-child item.RefreshNode() call all stay as they are. That includes the repeated parent refresh the comment points out, which I'm not changing here. The new names must not shadow anything in the enclosing scope. I still need to check that no outer variable called child exists in either method, and that item doesn't clash inside Button_Click2. Nothing new needs testing beyond confirming that the code compiles and behaves as before.